When a round ends and earns a ranking place, the average reaction time saved with it is probably wrong, likely because it counts the opening tap that starts the round. It should average only the reactions to nodes after that tap, so ranked averages mean something.

The round test already checks what a finished round writes to the ranking: the score under RankingScore and the node count under RankingNode. It never checks RankingAverage, so a wrong average goes unnoticed. My guess is that the average's sum or count includes the start tap, which is not a reaction to a node. That would pull the stored value away from the real hits. I still need to read the code that accumulates reaction times and divides them, and fix it so only hits after the start are counted.

To pin this down, the test reads the generator's last reaction time right after its one hit. It then asserts that the saved RankingAverage for slot 0 equals that value to three decimal places. With exactly one real reaction, the average must be that reaction. This round also has one miss, so the test shows that a miss does not pull the average away from the single hit either.